In the graph display's main window, the sample check box and the two buttons next to the snap box do nothing when used. Toggling the sample box, or clicking either button, should actually carry out its action. Right now these controls look usable but are inert.

The designer code for this form creates sampleBox, button1 and button2. It applies their resources, names them and sets a tooltip on sampleBox. It never hooks up any event, so checking the box or clicking the buttons reaches no code. The fix is to subscribe sampleBox.CheckedChanged to sampleBox_CheckedChanged, and button1.Click and button2.Click to button1_Click and button2_Click. I am doing it in InitializeComponent, next to the other property setup, the same way the designer wires events. Subscribing from the constructor would work too, but keeping it here matches the designer and avoids the handlers being wired twice.

The handlers must exist in the form's code file with EventHandler signatures, or the build breaks. That code probably also needs the new About, PrintPreviewForm and GraphSumForm dialogs that ship alongside this change. I still need to check which button opens which dialog. A test should confirm that toggling the sample box and clicking each button runs its handler exactly once.